The KWL_45_BEU code still carries leftovers the IDE flags: using directives that nothing uses, `this.` qualifiers on PARAM_ID, and a long-hand `p.Wert = p.Wert + 2` where a compound assignment reads better. The warnings should go so real ones stand out. The parameter values written for the sleep/party checkboxes must not change.

In this file the `using CM_USB.Properties;` directive looks unused. The `PAR_SCHLUMMER_PARTY_AKTIV` encoding is built in both the service branch and the user branch. Each branch starts p.Wert at 0, adds 1 through the pre-increment when the `_0` checkbox is checked, and adds 2 when the `_1` checkbox is checked. The result is 0, 1, 2 or 3. Writing the second step as `p.Wert += 2` gives the same get-then-set on Wert. Because the long form already compiled, Wert is probably an int or a wider type, so the implicit narrowing cast that `+=` allows does not come into play. I keep the edit small and leave the first step and its explanatory comments as they are.

Before dropping the Properties using, I still need to check that nothing here refers to Resources or Settings from that namespace. A clean build will show this. The same cleanup applies in the companion file: I drop the CMFunctionLib and CMCore20 usings and the `this.` on the PARAM_ID checks, and keep `this.` on the control assignments. A test should check all four checkbox combinations in both the user path and the service path and expect 0 to 3 in p.Wert.